An empty player gun doesn't behave right. When it has no rounds and no spare magazines, the reload hint should appear. Picking up an ammo crate should restock the gun and clear the hint, and a health crate should leave it empty with the hint still up. The pickup test should cover this.

The crate pickup test starts the gun at five rounds. So it can't tell whether an empty gun with no magazines shows the reload hint, or whether restocking clears it. The gun is getting its own firing and reloading in Update. An empty gun with a magazine reloads itself, and one with neither calls ShowReloadHint every frame. That makes the hint a state the test can pin down.

I'll set AmmoLeft and megazine to zero so the gun can't reload. I'll fetch the "reloadHints" object through UI.Get and check it is active once a second has run. After Interact, a bullet crate should give 30 rounds and a health crate should leave 0. The hint should then be active exactly when the crate was a health crate. Any gun with stock left over would hide the failure, so both counts have to start at zero. The health assertion stays as it is.